Both the level state and the game class clear characters with their own copy of the same while-loop. The level state also builds its own profile save-key string, duplicating the profile class's key format. Clearing characters and naming saved keys should each live in one shared place, so the two copies cannot drift apart.

Right now LevelState.Exit repeatedly removes game.Characters[0] until the list is empty. Game.InitDynamicLevel has the identical loop. Removing index 0 each time through RemoveCharacter works because that method clears the tile's UnitEntity and takes the character out of the list. I'll move that loop into a public RemoveCharacters method on Game and call it from both places. Behaviour stays the same: each character still goes through RemoveCharacter, in the same order.

SaveLevelData builds "Profile" + index + "_Siege" + levelNumber by hand. Profile.Key already returns "Profile" + index + "_" + member, but it is private. I'll make it public and pass "Siege" + levelNumber + "Waves" (and "Orbs") as the member. The resulting strings match the old ones character for character, so existing saved progress still loads. A test should check that the key for a given profile and level equals the old format, and that the character list is empty after exit. Other hand-built profile keys probably exist elsewhere and still need a look.